The room opens the barrage game result window whenever a barrage game ends, whatever the result type. That window is only filled in for the donut result. For any other type its player fields stay empty and it never closes itself, so users get a blank popup stuck on screen. The result window should appear only for donut-result endings. Separately, the room does not yet react to the souvenir card push. When that push arrives, the card of its kind should be drawn and uploaded.

Right now the room view model's handler for BarrageGameInfoEvent checks only that Data.Status is GameStatus.End, then shows BarrageGameResultViewModel. That view model's own doc says only a GrtDonut-type event fills it; for other types every player property stays null and the popup does not close. I could teach the view model to close itself or to render something for other types. But it was built only for the donut podium, and the cleaner fix is not to open it at all. So I'll add a second condition, Data.ResultType == GameResultType.GrtDonut, alongside the End check in the room handler. I'll also update the view model's summary to say the room opens it only for that result. Non-donut endings then show nothing. That is probably right until they get their own window, though it is worth a look whether some other screen should cover them.

For the souvenir card, the room view model already implements several IHandle interfaces. I'll add IHandle<SouvenirCardPush> and have the handler hand the message straight to ZalneRel.SouvenirCard.SouvenirCardUpload.Upload. The drawing and uploading by card kind should live there rather than in the room. Tests should pin three things. An End event with GrtDonut opens the result window. An End event with any other result type opens nothing. A SouvenirCardPush reaches Upload exactly once with the same message.